The Advance Steel to Fabtrol export code has accumulated leftover locals that are computed and then never used. Examples are unused handle, name, layer and PO-number lookups in the part data export, and a stray unit-display test value. Clean these out so the export logic is easier to read, without changing any exported output.

In the part export loop, each element reads ele.Handle into dbID and ele.Layer into layer. It calls ele.GetName(out int pnt), assigns ele.Role to name, and, for beams, stores bem.PONumber in sizeSpecFormula. As far as I can tell, none of these values reach the assembly, main-part or part text. The drawing-list code has similar clutter: tag_A and tag_W are single-use locals, projNumber only copies projName, and there is a throwaway length/GetDisplayString call after getPartData.

Before deleting each getter call, I want to check that no later code in the loop reads the variable. I also want to check that GetName, Role and the unit display call have no side effects the export depends on. They probably don't, because they only return values. Inlining "A [", "W [" and "G [" must produce exactly the same strings. A regression test should compare the exported part and drawing files before and after the cleanup and expect them to be identical.